The test that starts the library in a process of its own compiles and runs its helper program inline, with the program body, the output check and the controller folder all fixed in place. Another job now needs the same thing: a separate program run with its own controller folder, checking that the process still exits when Main returns with a polling event registered and its device never freed. Today, a program that hangs would hang the whole test run. We need reusable separate-process runs that fail cleanly when the program does not end.

Right now the Job01 start test writes job01-start.exe next to the test assembly, compiled with CSharpCodeProvider from a fixed Main. It sets OCAPI_CNC_DIR to a folder under the exe path, which is a plain file, so the folder cannot be made. It then reads standard output to the end and compares it to "FAIL True" before calling WaitForExit with no timeout. Job21 has to check that a process ends after Main returns with a polling event still registered. A hanging process is exactly the failure it looks for, and with this code that would block ReadToEnd forever.

I am pulling the logic out into an internal static RunProgram(name, cncDir, main) that returns the output, so the Job21 test in the other file can call it. The exe name comes from the caller, so the programs do not overwrite each other. The controller folder is a parameter: Job01 keeps its path under the assembly file, and Job21 passes a fresh temp folder and deletes it afterwards. The source gets a `using Calleno.OpenCNC;` line, so the bodies can write OcApiTCP and Cnc without the namespace. Each caller then does its own assertion on the returned text.

For the hang I wait with WaitForExit(20000), kill the process if it has not ended, and assert with a message naming the program. Only after that do I read stdout. That is acceptable because the outputs are tiny and will not fill the pipe buffer. Job01 should still return exactly "FAIL True", and Job21 should return "1" within the limit.